Opening the change log for an ELDALOR sheet fails when the FTP file server cannot be reached: listing the image directory throws and the form errors out. Users should get a clear message that the image history could not be loaded. Revisions already loaded should stay on screen.

In frmLogAlteracoesEldalor the image history is built from an FTP ListDirectory request. The code opens a StreamReader on ftpReq.GetResponse.GetResponseStream() and reads names into listFiles, with nothing around it. When the server is down, the credentials are rejected or the directory is missing, GetResponse throws a WebException. That exception goes straight out of the routine, so the user gets an unhandled error instead of the log. By that point the revisions have probably already been filled in from the database, so the failure also throws away a usable screen.

I'll keep the listFiles declaration outside, wrap the request and the read loop in a Try, and on any exception show a MsgBox that includes ex.Message and then Exit Sub. That way the code below never runs with a partial list. A test should point the FTP settings at a host that can't be reached and check three things: the message appears, the form stays open, and the revisions are still shown with no images.